The value read/write code in the A2L data parser uses misleading local names. The flag passed to ToRaw is called isBoolean, but it is set only when the storage type is Float32 or Float64. There is even a comment next to it admitting it marks floating-point storage. In the characteristic read path, the value buffers are named temp2 and temp2verb, which tell the reader nothing. Anyone tracing how physical values become raw bytes has to decode these names first. I want the names to say what the variables hold, with behaviour left exactly as it is.

Today, whenever the parser turns physical values back into raw ones, it first computes a local boolean from the storage data type. That happens for axis points, for the function values of value blocks and single values, for the X and Y axes, and for map function values. The flag becomes true only when the type is DataTypes.Float32 or DataTypes.Float64, and it is then passed as the second argument to conversion.ToRaw, conversionX.ToRaw or conversionY.ToRaw. In every one of those places the flag is named isBoolean. That name suggests something about boolean data and contradicts how it is computed. The comment in the axis-point routine already has to explain that the flag really means floating-point storage, which shows the name alone is wrong.

The fix is to rename the local to isFloat at each place it is declared. I considered folding the repeated type check into a helper, or computing it inline in the ToRaw call. Either would change structure across many blocks for no functional gain, and this job is naming only. So I keep the exact conditions, initialisations and call sites, and change only the identifier. The comment in the axis-point routine gets the new name so it stays accurate. Its wording about floating-point storage is already correct.

In the read path for value characteristics, the raw values are decoded with GetSingleRawValue into an array called temp2. Then one of three things happens: they are turned into strings via ToVerbal when the conversion is TableVerbal; they are converted with ToPhysical and joined with Conversion.GetStringFromDoubles for ASCII; or they are converted with ToPhysical and passed through Globals.ContrainsValue. If getPhysical is false, the raw array is returned directly. I rename temp2 to values and temp2verb to verbalValues. That array is declared in the switch block that every case shares, as the later reuse of onestepbytes shows, so the new names must not clash with locals in the other cases. The write path has its own values parameter, but that is a different method, so there is no shadowing. Each isBoolean declaration sits in its own nested block, so renaming them one by one keeps the same scoping and avoids duplicate-name errors in C#.

The edge cases are all about completeness. Every use of each renamed local must be updated, or the build fails. That is a useful safety net: a missed reference is a compile error, not a silent change. The case to watch is the TableVerbal path, which returns the string array early. After that, the numeric array must still be returned at the end of the case when getPhysical is false or after the physical conversion, exactly as now. The ASCII branch must still return the joined string rather than the array.

Nothing outside this file needs to change. These are all method-local variables, and the parameter name of ToRaw itself is not touched here. That parameter probably deserves a look in case it carries the same misleading name, but it is not part of this job.

For testing, behaviour is meant to be identical, so existing round-trip tests are the right guard. A test should pin down a few things. Writing a physical value into a Float32 or Float64 characteristic must produce the same bytes as before, and so must writing one into an integer characteristic. Reading a value block back must still give physical numbers clamped by the limits. The TableVerbal and ASCII read paths must still return strings.